The ladder climbing runtime hardcodes its base climb speed (1.8 m/s) and the bottom exit band (0.5 m above the run bottom) as bare numbers in many places: holds, the velocity cap while climbing, route speed fallbacks and the descent checks near the bottom. If the shared ladder rules are tuned, this code keeps the old numbers, and climbing, route transfers and bottom exits can disagree with the rest of the mod. The runtime should take both values from the single shared rule definition so one edit changes behaviour everywhere.

The climbing tick calls `Hold(..., 0f, 1.8f)` whenever the climber must stay still. That covers lost gameplay focus, a minor action or building, a blocked top exit, reaching the top with nowhere to go, running out of footing on the way down, and a blocked route step. The normal climbing step caps velocity with `Mathf.Max(1.8f, ClimbPolicy.SpeedOf(requested))`. `RouteSpeed` returns 1.8 when `seconds <= 0f` or the route is 0.01 m or shorter, and otherwise uses 1.8 as the upper clamp unless the transfer is quick. Route movement caps velocity with `Mathf.Max(1.8f, RouteSpeed())`. Two descent checks, one for the floor-below lower limit and one for stepping off at the bottom, trigger when `body.position.y <= _run.Bottom.Y + 0.5f`.

These numbers are not independent tuning per call site. They are one base speed and one exit band copied many times. The project probably already has a shared rules holder, `LadderRules`, with `Speed` and `BottomExitBand`, because I'm not adding or changing any other file. I still need to confirm that those members exist, are static and readable from this class, and hold 1.8 and 0.5 today. If they hold other values, this is a behaviour change and not just a cleanup. The risk I'm fixing is drift: someone tunes the rule and this runtime silently keeps 1.8 and 0.5.

I'll replace every 1.8f speed literal and both 0.5f band literals with the shared values, and I won't add new private constants in this class. A local constant would only move the duplication, not remove it. I'll leave the other literals alone on purpose. The 0.03f top/lower tolerances, the 1.05f floor probe, the 0.001f downward threshold, the 0.01f minimum route length and the 0.35f lower clamp in `RouteSpeed` are different quantities. Folding them in would change meaning. `QuickRouteSpeed` and `QuickSeconds` are already named and stay as they are.

The comparisons keep their exact form: `<=` against bottom plus band, `speed < 0f`, and `seconds <= QuickSeconds` picking between `QuickRouteSpeed` and the base speed as the clamp ceiling. If the shared `Speed` ever drops below 0.35, `Mathf.Clamp` in `RouteSpeed` gets min above max. Unity's behaviour there is worth a check, but it doesn't apply at 1.8. The `Mathf.Max` caps still guarantee at least the base speed even when the requested speed or route speed is slower.

Several comments still spell out "1.8 m/s" and "within 0.5 m". Those comments sit on lines I'm not editing, so they will go stale if the rule values change. I should consider rewording them to refer to the rule rather than the number. Nothing else in this file should need to change, but other files that use these values should probably read the same shared source. That needs a search for stray 1.8 and 0.5 literals.

Tests should pin down two things. First, with the shared values at their current settings, holds and route moves report the same maximum speed as before, and bottom step-off and the floor-below limit still fire at exactly bottom plus band, including the boundary. Second, changing the shared speed or band moves all of those behaviours together, for example the `RouteSpeed` fallback for zero-length routes and the hold cap in the blocked top case.